The Bind overloads on ShimXYCursor check for a null target in two different ways. Some cast to object before comparing with null, and the IComponent overload compares directly. The comments then explain the cast, or explain why it is absent. All the targets are interface-typed, so the mismatch suggests a difference in behaviour that does not exist. I want the null checks and their comments to read the same across every overload, while still throwing ArgumentNullException before anything is registered.

Right now the Bind overloads taking ISupportSynchronizationContext and ILegendItemSource write the guard as `(object)target == null`. So does the one whose comment mentions ISynchronizeCallbacks. The IComponent overload writes a bare `target == null`, and its comment has to explain that leaving out the cast still gives the same outcome. Each parameter is typed as an interface, and an interface cannot declare its own `==` operator. That means `target == null` is already a reference comparison in every case, and the cast does nothing. The real cost is to readers, who are left wondering why one overload differs.

I'll drop the cast and go with the bare comparison everywhere, not add the cast to the IComponent overload. The cast only matters when the static type could carry a user-defined equality operator, and these parameters never can. I'll rewrite the comments to say why the plain test is a reference test: the target is interface-typed. The comment on the first overload will also keep its point that the check runs before ShimRuntime.Bind, so a null target is never registered and the shim stays as it was. The ArgumentNullException with parameter name "target" does not change.

The behaviour is identical, so nothing else in this file needs adjusting. Other generated shim files probably use the same casted pattern and are worth a look to keep them consistent. A test should pass null to each Bind overload and check for ArgumentNullException naming "target". It should also check that no binding was recorded, so a later non-null Bind still routes the interface members to the new target.